When a target is added to a well that already has rows, the new row can land before a row with a lower or equal channel. The rows for that well then fall out of channel order. New rows should always keep each well's rows sorted by channel.

The insertion loop walks backwards from the last row and steps past rows of this well whose channel is higher than the new target's, from tsvm.GetChannel(). When it stops, either at j == 0 or in the else branch, it sets idx = j, so the new row always goes in front of the row it stopped on. That is right only when that row's channel is higher. If the loop stops on a row whose channel is lower or equal, for example a single existing row at index 0 with a lower channel, the new row goes in front of it and the order breaks.

I compare wtvm.Target.GetChannel() with the new channel at both stopping points. When the stopped row's channel is higher, idx is j. Otherwise idx is j + 1. An equal channel goes after the existing row. I'm not rewriting the walk itself, and the comment above the loop needs to describe this rule. Tests should add targets whose channels are lower, equal and higher than the existing rows, including a well with only one row at index 0, and check that the resulting order is by channel.